The grid tests fake a mouse click by calling the grid's OnMouseDown and OnMouseUp directly. That skips the message path a real click takes, so the test can pass when a real click fails. The click on the Toon cell should go through the window the way the mouse delivers it, and other grid tests should be able to do the same.

Right now the test gets the display rectangle of the knToon cell in the TSTTOON row. It builds MouseEventArgs at the cell's centre and invokes OnMouseDown and then OnMouseUp through Roep. The grid is being changed to hold CellClick back while the button is down and to raise the click only after OnMouseUp, using BeginInvoke. Calling the On methods directly tests that wiring only loosely. A real click goes through WndProc, so the test should send WM_LBUTTONDOWN and then WM_LBUTTONUP there. The lParam packs the cell centre with y in the high word and x in the low word.

I put this in a shared helper, KlikOpCel, and do not copy the rectangle code into each test, because the Nieuwste 30 test needs the same click on knBewerk. The test keeps waiting until frmMaint is hidden. The handler now runs later, through BeginInvoke, so that wait is what confirms the click went through.